The parameter lookup and save code uses bare literals: the "IsExist" key on its not-found exception and 1 as the fallback RecType. Other code relies on both values, so they should come from the project's shared definitions rather than be repeated by hand.

When a parameter is not found, the lookup builds an exception with the text "获取参数不存在" and adds the literal key "IsExist" set to false to its Data. The comment says callers tell "not found" from a database error by that key, so a typo on either side breaks the check silently. The save path writes obj.RecType when it is greater than 0 and otherwise a hard-coded 1. Related code is moving the same way: the upgrade call and the label-type switch are being switched to named constants.

I point both places at members of GlobalParam, which probably already holds the shared record constants. I need to confirm that RecIsExist is exactly "IsExist" and that tString is 1, or else update the callers and the RecType comment. A test should check that a missing ParamName yields Data["IsExist"] == false and that saving with RecType 0 or below stores the expected default.